Callers that need the native texture behind a Texture2D have to go through opaque method calls, either GetSELLAVEXTexture() or AB(). Code that binds color maps, heightmaps and point sprites is hard to read and inconsistent. Callers should reach it through one clearly named accessor everywhere.

In this renderable-series entity, both the update path and SetColorTexture pass the native texture to _nativeEntity.SetTexture by calling Texture2D.GetSELLAVEXTexture(). Elsewhere the same object is fetched through AB(): heightmap and palette binding, and the check that throws when heightsTexture has not been initialized. Having two opaque names for one concept makes the intent unclear, and readers cannot tell whether the two calls differ. I am replacing both with the NativeTexture property. I am not renaming only one of the methods, because that would still leave two spellings in use. NativeTexture reads as a plain accessor, which fits the null checks it sits in.

SetColorTexture keeps its explicit null check and passes null through when colorTexture is null. The sibling surface entity, the points mesh and the heightmap primitives change the same way, and any other callers probably need the same treatment. The behavior should stay the same. A test should confirm that the same native texture still reaches SetTexture, and that a null color texture still clears it.